Several command and query handlers name local variables in PascalCase, the same as their entity types (for example SalProformaPayDetail and CrmPayRequest). This makes the type and the variable hard to tell apart and breaks C# naming convention. Locals should follow camelCase, with behaviour unchanged.

In the create handler, the mapped entity is held in a local called SalProformaPayDetail, which is the same name as the entity type passed to _mapper.Map. It is inserted, committed, and then its PkfSalProformaPayDetail is read into result.Data. Because the local and the type share a name, readers can't easily tell which one each use means, and it goes against the usual camelCase rule for locals. I rename it to salProformaPayDetail and leave everything else as it is. The key is still read after Commit, because the generated value is only set after saving.

The same pattern shows up in the update, delete and get-all handlers and in CancelCrmPayRequestCommandHandler, so I fix those in the same pass. In get-all, the local was called SalProformaPayDetailDto even though it holds entities, so it becomes salProformaPayDetails. The other handlers probably need a look too. This is a rename only, so the existing tests should pass unchanged.